Several equation classes in the NZS3404_1997 design equations register their calculation output at the Normal priority level. These intermediate equations should be shown at the Medium level instead, so that calculation reports present them consistently with the intended level of detail.

In this equation class, both branches of the calculation build the formatted output, including f_y as a stress and Result as a length, with the reference "[3]". Both pass EQuationPriority.Normal as the final argument. Many sibling equation classes in the same namespace use that same Normal priority. They reference SCNZ X.D.10, SCNZ X.D.4, AISC 360 Sec. J3.7, Eq. 17-8, Eq. 17-10, ACI 318-08 clauses and ASI DG24 Sec. 4.11.5. These look like supporting intermediate steps, and they probably belong at a Medium reporting level.

The fix is to change the priority argument in both branches. If I change only one branch, the same equation would report at different levels depending on which branch runs. I'm not changing the report filtering logic, because the intent is to reclassify these equations and not to alter how priorities are handled. The same edit needs to go into each related equation file. Other equations with Normal priority still need a look to decide whether they should move too. A test should run both branches and check that each records the equation at Medium priority.